A field with a query value and real input text is never treated as ready. Readiness is only granted when the supplied string is null or empty, which is backwards. A field should count as ready only when it has a query value and non-empty input.

In this method, b starts out false. When fld is in FVList, the code keeps this.fv and then checks that InpVal is not null and that b differs from TextExtensions.isNull(val). Since b is still false at that point, the second test passes exactly when val is null or empty. So ad.FieldExist(fld) is only consulted for empty input. Its own comment says so, and that is the opposite of what a readiness check should do.

I will test TextExtensions.isNotNull(val) directly rather than negate isNull or keep comparing against b. Tying the check to the current value of b is fragile and hard to read. I'll update the comment to match. When fld is missing from FVList, or InpVal is null, the method still returns false. Tests should cover InpVal set with non-empty val, where the result should follow FieldExist. They should also cover InpVal set with null or empty val, where the result should be false, and an unknown fld, where it should also be false.